Deodexing has two failure modes that go unnoticed. First, when an app's odex sits in a folder other than arm, such as arm64, the old apk is never deleted before the new one is moved in. The move then fails, and the app may still be reported as done. Second, when the background deodex run throws, the buttons come back but nothing tells the user what went wrong. The list and the desktop log never show the error. Both cases should be fixed so that every app is really replaced and every failed run shows its error to the user.

In the apk move step, fiDestApk and diArmDir are deleted only when both exist. For an app whose odex lives under arm64, the arm folder is missing, so the old apk stays put and MoveTo throws. The exception is logged, but success is judged only by the destination apk existing, and the old apk is still there. The method reports true and nothing changes. I'll split the condition so the apk and the arm folder are each deleted when present. A move that throws then leaves no file behind and reports false. The comments that describe the old coupling need updating too.

For failed runs, backgroundDeOdexWorker_RunWorkerCompleted already runs after DoWork even when it threw. It re-enables controls and cleans the working folder, but it ignores e.Error. Handling the error there, rather than wrapping DoWork in its own try/catch, keeps a single place that sees every outcome. When e.Error is set, I'll pass its message and stack trace to Logger.LogException and push "Deodexing Failed - " plus the message through UpdateUILog, so it becomes the last list line and the last line of the desktop log. While I'm in the process-launching lambdas, I'll dispose each Process after WaitForExit.

For tests, the existing DeodexApp case only builds a Settings app with an arm folder. I'll add a Phone app with only arm64/Phone.odex. The test checks that DeodexApp returns 0 and that the apk's classes.dex matches the expected dex. For the error path, the handler is private, so the test invokes it by reflection on a shown MainForm. It passes RunWorkerCompletedEventArgs carrying an IOException("Disk full"). It deletes the earlier log first so there is a single file, then asserts the last line ends with "=> Deodexing Failed - Disk full".